The UI test class covers walking but nothing about the inventory bar, which is one of the jobs the class comment promises (walking, inventory, options, pause popup, main menu). We want a test that drives the bar through its whole life the way a player does. Picking an item up puts it in the bar and opens its preview. Clicking the backdrop closes the preview. Tapping the slot uses the item and plays its cutscene. Dropping the item removes it. Tests in the class should also fail on any engine error or exception that is logged along the way, and should leave global engine state clean for the tests that run after them.

Today the class has one test for job 4. It starts a manager without a level, builds an orthographic main camera, clicks on the walk area and asserts that the hero's "walk" or "run" animation plays. No test covers job 6, the inventory. Errors the engine logs while a test runs are also ignored, so a test can pass while an exception is thrown and swallowed inside a callback. Nothing resets shared state either: the engine host, the prefs file path and log subscribers all stay live across the "engine" collection.

My plan is to make the class implement IDisposable. The constructor subscribes a collector to Debug.EngineLog that keeps only Error and Exception messages. Dispose unsubscribes it, restores PlayerPrefs.EngineFile from the value saved in a field, and calls EngineHost.Reset. Each test ends with Assert.Empty(errors). I prefer this to wrapping each test body in try/finally, because it runs per test under xUnit and also covers any later job tests. I will rename the walking test to Job4_Walking so the names line up with the numbering in the comments.

The inventory test needs a scene that has real camera sets and a UI. I will write a helper, InGame, that keeps the tracer's current cameras as inGameCameraData. It also builds a separate pauseCameraData on the same camera with a -1 layer mask, and gives the scene a SoundSystem and a back-link from adventureUI. Then I can assert that the preview switches TraceCollider.Instance.cameras to the pause set and that closing it switches back. A second helper, Bar, builds the inventory by hand. It has six slots made of clickable BrodcastCollider boxes along y = -4, tagged "0" through "5". Each slot icon gets a sprite from a small atlas, a "moveLeft" clip that fires DropEnd at 0.3s, and a DropAnim. The bar also gets a preview with a "previewShow" clip that fires PreviewShow at 0.5s, a preview icon with a renderer, a clickable backdrop tagged "podklad", the photo counter, and a disabled map. Init then runs on top of that. I still need to check which children Init actually touches, so the fixture has no more than it needs.

The test flow goes like this. I create item 68 as an AdventureObject tied to actor 68 and register it in SceneItems. I reset a flag to 0, and register cutscene 403, which sets that flag to 1. I then play a cutscene that only picks up 68. After that I assert that the inventory is exactly [68], that the item is neither active nor visible, that the preview is open, and that the cameras are the pause set. Next I run 0.6s so the show animation finishes, and click the backdrop. I expect the preview to be closed, slot 0 to be active and the in-game cameras to be back. A tap on slot 0 should set the flag, which shows that cutscene 403 is the item's use action. I will confirm that mapping when I write this. It should also reopen the preview, and I close that again. Last, I play a drop cutscene and assert that the inventory is empty and slot 0 is inactive. After 3.1s the preview object should be inactive.

The timings matter. Clicks that land during the 0.5s show animation may be ignored, which is why I wait 0.6s before each backdrop click. The 3.1s wait after the drop gives the move and hide animations time to settle before I check the preview. If the drop path opens a preview through some delayed route, that last assert catches it.

I will add a small Play helper that registers a root cutscene and asserts that PlayCutsceneCheck returns true, so a cutscene that silently fails to start shows up as a failure. Nothing outside this test file has to change.